Call sites of AlertManager.ShowAlert name their arguments inconsistently. One screen uses source, title, message and message2, another uses height, content and left, another uses audibleAlert and yesButtonText. Each file seems to assume a different signature. The multiplier sheet's alerts should use the same parameter names as the rest of the app, so they build and read alike.

In the multiplier sheet, the create flow shows two alerts. The first is an error alert when the result's StatusCode is BadRequest. The second is a gift-stores reminder that the comment says appears after every create call. Both pass named arguments title/message/message2, the first also naming source, and use AlertManager.AlertSource.General and AlertManager.AlertSource.Ticket. Other screens use code, headerText, details, actionName and action for single-button alerts, and positiveActionName and negativeActionName for two-button alerts. So this sheet should move to that same vocabulary.

The rename is mechanical. source becomes code, title becomes headerText, message becomes details, and message2 becomes actionName. The AlertSource values become AlertIdentifiers.General and AlertIdentifiers.Ticket. I still need to confirm that AlertIdentifiers exists with those members and fits the type of code. I'm keeping the string concatenation, the ?? "" fallback, and the p.Close() callback as they are, so behaviour does not change. The best check is that the project compiles. A test could also confirm that a BadRequest result raises the General alert and that the Ticket reminder still always appears.